When the game or demo paths use forward slashes (for example, a configured path like "C:/Games/Quake3" or paths built on a system that returns "/"), the media manager misbehaves in several ways. Demos in subfolders don't pick up their stored ratings and frag info. Folder tree nodes and the mod list show stray slashes, so "baseq3" appears as "/baseq3". Searching and jumping to a result fails to find the right tree node. Paths should work the same whichever separator they use.

Today the code assumes backslashes throughout. When listing demos, it strips `game.GameDemoDirectory` from the demo path with a plain Replace and passes the remainder to `searchDemo`. The stored `FullPath` entries look like "\old\third.dm_68". A demo path such as "…/demos\old\third.dm_68", or a directory setting written with "/", produces a key that doesn't match, so a stored demo shows up as "0" with no frag info. `addFolders` and the mod list in the settings frame strip `_path` or `game.GamePath` and then remove only "\". A leftover "/" stays in the node text or mod name, and the tests had to work around this by trimming '/'. The expand-to-node search compares `node.FullPath`, which the TreeView always joins with "\", against a search string that may contain "/".

The smallest consistent fix is to normalise to backslashes where each comparison happens, not to rework how paths are built. For the demo lookup I normalise both sides, the demo path and `GameDemoDirectory`, before stripping the prefix, so the key matches the stored backslash form. For node and mod names I also remove "/". The mod name matters beyond display, because the selected mod probably feeds the "+set fs_game" launch arguments. Tests should pin down three things. A stored demo in a subfolder shows its frag count and frag type after its folder node is selected. A search result inside "old" reads "\old\omega.dm_68" and selects correctly. The mod list holds plain "baseq3" and "missionpack", and playing a demo passes "+set fs_game baseq3".